The UI test classes each carry their own copy of the same teardown: a form field, plus a Dispose that closes the form if it is still open and then pumps messages. The edit tests also repeat the same three-step sequence (select a photo, agree to work on a copy, click an editing button) several times. The duplication makes the tests harder to read and means a fix to teardown has to be repeated in every class. The test code should share this setup and this editing step without changing what any test checks.

Right now EditAndOrderTests, MainFormTests and SendTests each implement IDisposable on their own. Each declares a MainForm field and a Dispose that closes the form when it is non-null and not disposed, then calls Pump. SendTests also kills a leftover upload script. In EditAndOrderTests the rotate, colour-filter and single-sepia tests each call ClickPhoto, then Answer("Yes"), then Click with a toolbar button name, once per photo.

I plan to pull the teardown into an abstract FormTest base class that has a protected form field and a virtual Dispose. Each test class then derives from it. SendTests overrides Dispose, calls base.Dispose first and then kills the script, so the form still closes before the process is killed, the same order as now. I am using a base class instead of a static helper called from each Dispose because the field has to be shared too; xUnit creates one instance per test and disposes it, so inheritance fits. For the edit sequence I am adding EditCopy(form, index, button) to FormActions next to ClickPhoto and Answer. Its order stays the same: the click, then arming the dialog answer, then the toolbar click. Answer only registers a handler for when the dialog opens, so calling it before the button click stays correct.

While I am in MainFormTests, I am also tidying the settings check. It can cast Settings.Default to ApplicationSettingsBase once, Reload it, and read the value by indexer, so the reflection helper can go. No new tests are needed. The existing tests should pass unchanged, and they show that teardown and editing behave as before.